This gray-scale helper is hard to read because several of its internal names are misspelled or meaningless. The power-of-two check is called Get2Falg, the lookup that finds the matching gray-scale table is called GetGraySacleInfo, the first entry's DataC value in the OE table builder is held in a variable named divicis, and a counter of matching parts is called temp2. Anyone reading or searching the code has to work out what each one means. Please give them clear, correctly spelled names. Nothing the helper computes or returns should change.

The helper sorts each gray-scale table's OE widths into high and low parts. To do this it calls a private predicate, Get2Falg. That predicate rejects negative numbers and otherwise tests num & (num - 1) == 0. Its doc comment already explains that it returns true for zero and for powers of two. Nearly every public getter gets its table from the private lookup GetGraySacleInfo. That lookup deserializes the file on each call and returns the first entry whose gray bit and part count match. The OE byte builder keeps dataList[0].DataC in a local named divicis and divides it by each entry's DataC or DataD throughout. Near the bottom, a part-count getter counts matches in a local named temp2 and returns it.

None of these names describes what it does, and two are misspellings. A search for "GrayScale" misses the lookup. "Get2Falg" gives no hint that it is a power-of-two test. "divicis" and "temp2" don't say what they hold. Because of that, the surrounding comments carry all the meaning. I will rename the predicate to IsPowerOfTwo, the lookup to GetGrayScaleInfo, the builder's local to firstDataC, and the counter to partNum.

I considered going further. I could fold the power-of-two check into a shared utility, or change the lookup's return shape. I'm keeping this strictly to renames. Both methods are private static, so renaming them cannot break callers outside this class. A rename with no logic change is also easy to review: every expression keeps its operands, order and casts, and only the identifiers differ. I'm leaving the name `temp` for the GrayScaleInfoBase out-parameters alone for now. Those are numerous, and their meaning is clear from their type.

I have to be careful inside the OE builder. There, divicis appears in many expressions in both branches for j < 128 and both branches for later entries. One of those expressions casts to double before dividing. Every occurrence must become firstDataC, and the (double) cast must stay exactly where it is. That cast affects the result when the divisor is zero, as the existing comment notes. A missed occurrence would simply fail to compile, which is a useful safety net. Still, I'll confirm the casts and the & 0x0f masks are untouched. The comments that describe the builder's behaviour refer to "the first DataC", not to the old variable name, so they stay accurate as they are.

For the call sites, every getter that calls GetGraySacleInfo needs updating. That includes the high/low split getters, the zone B depth and weight getters, the min/max OE getters, and the byte-array builder. Then there are the two loops plus the guard in the high/low split that call Get2Falg. I'll search the whole project for both old names to be sure nothing else refers to them, for example through reflection or strings. That probably isn't the case, but it still needs a look.

A test should show that behaviour is identical before and after. The predicate and lookup are private, so I'd test through the public getters. For a few known gray depth, subfield and chip combinations, they should return the same high/low lists, zone weights and part counts as before. The OE byte array for a sample dataList should also match byte for byte. That sample should include an entry with DataD of zero, and entries past index 128, so every branch of the builder is exercised.